The detail-statistics handlers in the DetailStatisticForCard business layer call a case-specific tree-JSON helper for the event-cause list and a plural drug-count method. These need to line up with the consolidated helper and the summary-statistics drug method, so the page builds and returns the same lists and counts.

Today the event-cause list is turned into tree JSON through JsonTools.CCSSearch.GetMenuTreeJsonCase, keyed on CASE_ID and PARENT_ID. The drug count, used when dosageType is set, comes from SummaryStatisticsBLL.GetSummaryStatisticForDrugs, taking the first cell of its first row. The other statistics code now goes through one generic GetMenuTreeJson with id and parent column names; the profession tree in BOtherStatistical moves to it as well. The summary-statistics BLL is being reworked, so the drug method I should call is GetSummaryStatisticForDrug. My aim is to point at those entry points, not keep separate variants alive.

Both calls keep the same arguments, so the column keys, the strWhere, and ageStage pass through unchanged. I still need to check that GetSummaryStatisticForDrug returns at least one row when nothing matches, because Rows[0][0] would throw otherwise. I also want to confirm the generic tree builder nests CASE_ID rows the way the case-specific one did. Tests should pin down the cause-tree JSON structure and a drug count for known cards.